The serial-port connection's PDO read and write requests no longer build against the shared communication-protocol enumeration, which now lives in the base tool library. Servo object access over a serial line must compile and keep sending the same 13-byte frames as before.

Today the two serial-port PDO paths, the read built from WordsHelper.RequestPdoBuffer and the write built from PdoWriter.Request_Buffer, call SendAsync with CommProtocol.Pdo. They expect a reply of 4 * 3 + 1 bytes, which matches the documented 13-byte 3C 3C 3C frame. The shared enum in Servo.BaseTool.Enum now names its members Modbus and PDO, so Pdo no longer resolves. I could add a Pdo alias to the enum, but two names for one value would invite the same mismatch again. I'd rather use the enum's spelling at the call sites.

The expected length, the station-number lookup and the error handling stay as they are. Any other code that still says Pdo probably needs the same rename, so I'll search the project. A worthwhile test would pin how CheckData judges a well-formed 13-byte PDO reply, next to the existing Modbus cases.